The tactics window's equip button does nothing, so equipping gear from the field menu has no path of its own. Pressing it should open the item screen on the first party member's tab, listing only what that member can equip, and let the player equip and remove items just as on his normal tab. Equipping right after buying something at a shop, when the player declined the shop's offer to equip it, needs this screen.

Today, when the item window builds a member's list, `ApplyItemList(charIndex, 6)` fills it with all twelve of his places, six to a page, with equipped ones marked. It always uses `ToolItemListPage` for a member and `PartyBagListPage` for the bag. `FieldTool` opens on the bag, `GameConst.HUKURO_ID`, with title 61001. For an equip mode I don't want a separate window. I'll put a property on `FieldTool` that the top menu sets: true from the new equip press, false from the ordinary tool press, so the flag never carries over from the last time the screen opened. `FieldTool` then opens on member 0 with a different title. `ListUtility.ApplyItemList` gets an optional equipable argument that asks the save data for `GetNowEquipableList` instead of `GetPersonItemInfo`. Its default keeps every other caller the same.

In this window, the member branch passes the flag through. It also picks `CharacterEquipableItemNoTouchEmptyListPage` when it is set, probably so that empty rows in the shorter filtered list don't respond to taps. The bag branch stays as it is. The builder has to wire the third tactics button to `PressEquip`. A test should buy a weapon at a shop, decline equipping it there, and open tactics then equip. It should check that the first row holds item 10 and the second is empty. After tapping equip, it should check that the hero's slot reads EQUIP and the row shows the equip icon, with no new exceptions.